Several event command dialogs fill their target or event combo boxes from the selected map, but each one calls a differently named accessor. The spawn-monster dialog's one is named as if it returned map names and an unmodifiable list, yet the dialog inserts entries into what it gets back. The map's identifier is also exposed in lowercase while other members use PascalCase. We want every dialog to get the selected map's event names through one consistently named call, and the identifier to follow the usual naming. That keeps the dialogs in step and stops the names from misleading whoever reads them.

Right now the spawn-monster dialog's Load handler gets its list from `selectedMap.getAllMapNamesAndIndexesUnmodifiable()`. It then inserts two entries at the front, the current-map entry and the no-map entry, and passes the result to `ControlExtensions.FillComboBox`. Its three position buttons open `EventTeleportDIalog.ShowAt` with `selectedMap.id` as both the map argument and the last argument, read the existing X/Y args from `currentCommand`, and write the picked point back. Other dialogs do the same kind of work through `GetCharacterList`, `GetCommonEventNameData`, `GetNames`, `GetVariablesNameList`, `GetSpriteNameDataList` and `GetListForComboBox`. Every one of them feeds a combo box with a `List<NameData<string>>` from the selected map.

The cause is naming drift. Each of these dialogs wants the same thing, and the spawn-monster name is the least accurate: it says "unmodifiable", but the caller calls `Insert` on the result. I am going to route every caller through a single `GetEventNames()` on the map and rename `id` to `Id`. I'm not keeping the old names as aliases, because they would keep the confusion alive. Changing the call sites in each dialog is mechanical. The new Say dialog already needs the same list, so it uses the same call from the start.

The main edge case is mutation. Callers insert sentinel entries at index 0 and 1, so `GetEventNames` should probably return a fresh list on every call. Otherwise opening one dialog would leave the extra entries in the list for the next one. I still need to check whether any of the replaced methods returned something different from plain event names. The combo here is called `map` and its prepended labels talk about maps, so I want to confirm that the stored value still fits what the command args expect. The `Id` rename also reaches every other reader of `selectedMap.id`, including teleport dialogs in other files, so a project-wide search is needed.

A test should check three things. First, the combo shows the two sentinel entries followed by the map's events in order. Second, two loads in a row do not pile up duplicate sentinels. Third, the teleport buttons pass the selected map's `Id` for both map arguments and still read and write the correct X/Y keys on `currentCommand`.